The EDD data type files import System.Drawing under the alias SWRL. The name is unclear and does not say what it points to, so anyone reading signatures like the enum item's icon parameter or the dialog size conversion has to look up the alias. The alias should name System.Drawing plainly. The public types and behaviour should not change.

At present the enum item class aliases System.Drawing as SWRL. It uses that alias in three places: the constructor's icon parameter, the Icon property and the readonly _Icon field. The dialog-size file uses the same alias for the return type of ToSize and for the Size it builds from the width and height pixel tables. The meaning of SWRL is unclear, and readers must check the using line to learn that these are ordinary System.Drawing types. I plan to rename the alias to Drawing. That keeps the short, qualified form, so Image and Size stay clearly tied to System.Drawing and cannot clash with other types of the same name in the GenericUI namespaces. A plain using System.Drawing would lose that.

This is purely a rename inside each file, so callers see the same System.Drawing.Image and System.Drawing.Size types. The public API and ToSize's index behaviour stay the same. The alias is declared per file, so every file declaring SWRL probably needs the same edit, and I should search the project for any leftover SWRL. A successful build is the real check. Existing tests for ToSize and EddEnumItem should pass as they are.